The world tests never exercise the boss location that should sit at the planet's origin with its dungeon. Nothing checks that it is placed there, that it builds fully, that it clears the terrain around it, that a boss spawns, or that the layout survives a save and reload. The test scene also lacks the boss, camera and location pieces this needs. The existing save test digs at the planet's centre and assumes solid ground there, which stops holding once the dungeon clears that spot. I want tests that cover the boss location and a dig test that still checks real terrain.

The test scene is built by hand. It registers managers for technology, tasks and enemies, then the world controller with its data generator and a local Terrain helper. That helper wires each terrain to the data generator and the climate zone manager. Nothing in the scene gives the world or its terrains a world location manager. There is also no boss manager and no main camera. Any code that places the boss location, spawns a boss, shows its health bar or follows it with the camera would probably find its references missing in this scene.

So the first step is to complete the scene. I add a BossManager with a single red entry in BossColors. Its BossHealthbar is a ShowHealthBar with a TweenPosition and a UISprite as its Bar. I add a Camera tagged "MainCamera" carrying a CameraController with UniqueId "Camera". I create the WorldLocationManager and pass it into each terrain. Order matters here. The Terrain helper reads world.WorldLocationManager when it runs, so the manager has to be assigned before the Foreground and Background terrains are built. Otherwise both terrains would capture null. Whether each of these parts is strictly required by the runtime code still needs a look. I would rather fill in what the boss and camera code plausibly touches than chase missing references one at a time.

The existing save test has a real conflict with the new feature. It digs at Vector3.zero and first asserts that the volume there is above 0.5. With the dungeon carving out the origin, that precondition would fail. I could drop the check, but then the test would only prove that empty stays empty. Instead I move the dig to (0, -32, 0), still inside the 48-radius sphere but away from the location. I keep the solid-before, empty-after and empty-after-reload checks. The comment changes from "planet's centre" to "inside the planet" to match.

The new test starts a game with seed 11, loads the main scene and finds the DungeonGenerator. Building may span frames, so I step while IsRebuilding is true, capped at 500 frames so a stuck build fails rather than hangs. Then I assert that the generator sits at Vector3.zero, has finished rebuilding and has more than 10 children. I also assert that the terrain at (3, 3, 0) has zero volume and that a BossEnemy exists. The clear-terrain check picks one point near the origin. It is a sample, not proof of the whole interior.

For persistence, I record each child's name and position, sorted, and leave out the boss. The boss can move during the run, and its transform would make the comparison flaky. After Save I expect a file named "Location_0_0.location" under WorldController.Chunkpath. Then I set the seed to 12 and continue the last game. This mirrors the existing test, where the stored seed 11 should come back. If the layout were regenerated from the current seed instead of loaded, the tiles would probably differ.

After reload I wait on the new generator with the same 500-frame bound and compare the tile list with the saved one. Together the checks pin down placement at the origin, a completed build, cleared terrain, a spawned boss, a saved location file and an identical layout after reload. The dig test keeps covering ordinary terrain edits elsewhere in the planet.